The named-view command does not work with view frames. When I pick a frame to jump to its view, the editor shows whatever view was last current rather than the one the frame names. When I select frames to create or update views, the view's name and rectangle are not taken from the frame, so nothing useful is set. Both options should read each frame's displayed name and outline. After setting views, the last one should become the current view, so that Previous and Next continue from there rather than from an older position.

The keyword loop keeps its position in `CurVueNam` and uses it for Previous and Next through the sorted named views. In the pick branch, once a valid object is selected, the code opens the view table and looks up `CurVueNam`, but the picked object is never read. So the view it restores is just the earlier current one. In the set-from-frames branch, each selected entity is opened but `VueNam` starts as "" and `M_Pnts` stays empty. The `VueTbl.Has` check and `SupExtViews.SetByRectangle` therefore run with no name and no corners. What the else path does with an empty name still needs a look. Neither branch ever extracts anything from the frame.

Both branches need the same two facts about a frame: the corners of its outline and the text it shows as the name. So I want one private helper that explodes the entity into a `DBObjectCollection` and walks the parts. A `Polyline` gives the corners through `SupExtEntity.Points` with `New PointParms(-1)`; the meaning of the -1 is unclear to me, but it is the existing way to get points. A `DBText` gives the name. Reading the graphics works whatever the frame actually is, whether a block or something else, which is more general than looking for attributes or extended data. Exploded parts do not live in the database, so each one has to be disposed. The pick branch only needs the name, so it can pass a throwaway list for the points.

There are some edge cases. A frame with no text gives an empty name, and in the pick branch `VueTbl.Has("")` is then false, so nothing changes. A frame with several polylines or several texts keeps the last one found. A frame with no polyline leaves the point list empty, and `SetByRectangle` then gets no corners, as it does today. In the set loop I also assign `CurVueNam = VueNam` after each view is set, so the last frame processed becomes the loop's position.

A test should check three things. Picking a frame makes its named view current. Setting from frames creates or updates views named after the frame text, with rectangles that match the outline corners. After a set, Next steps from the last view that was set.